A single enemy walking through the player, or a single wall the player fails to dodge, can cost several hits instead of one, because the hit seems to be counted again on each frame it overlaps. The wall left behind after a correct up-arrow choice still seems able to hurt the player. Each thing should cost exactly one hit, and a rightly chosen wall none.

Today PlayerController calls struck.Clear() at the top of every Update. HitByProjectile only returns early when the projectile is disabled or dying, or when struck.Add fails. Once the set is cleared, a projectile or wall that overlaps the player over several frames is counted again after each Update, so life and the statistics drop more than once. The enemy path probably uses the same set, so a peon that walks through costs several hits too. Clearing the set less often would still miss the real boundary. Instead I keep an entry for as long as it touches the player: I remove only entries whose colliders no longer touch any of the player's colliders, and entries that have been destroyed. I also narrow the set to Component. For the correct-choice wall, which the game seems to move to layer 9 so that it passes by, I make HitByProjectile ignore layer 9.

The choice test should record life before the up-arrow click and step the run until the wall has gone past the player or is destroyed. Then it checks that the tire and glass counters total zero and that life is unchanged. A new test puts a peon just in front of the player, who has life 10, and steps until it has passed. It expects hitByEnemies to be 1 and life 9. It then sends one tires wall in from offscreen and expects hitByTires to be 1 and life 8. The stepping loop needs a cap on iterations so that a stuck object cannot hang the test.